Several headset app tests check the right behaviour in fragile ways. The symbol and ring rotations are checked through an angle-difference helper instead of the Z rotation itself. The rendered E is read as float colours and compared exactly to 0 and 1. Opening a scene waits for it to become the active scene, when what matters is that it has loaded. Any of these can fail, or hang until a timeout, even when the app is correct. The tests should check the same things directly: the Z rotation value, exact pixel bytes, and whether the scene is loaded.

The headset tests currently check rotation with Mathf.DeltaAngle between localEulerAngles.z and a signed target: -90 for the ring opening down, and an entry from the angle table for each row symbol. They read the drawn E with Texture2D.GetPixel and compare the red channel to 0f and 1f. The Open helper waits until GetActiveScene().name equals the requested scene. Each check depends on something beyond what it means to test: a helper's wrap-around maths, float colour conversion, and which scene counts as active. The active-scene one matters most, because Open sits behind many tests. If the runtime loads the scene without making it active, every caller waits until Until gives up.

For rotations I will compare against localEulerAngles.z itself, which is reported in the 0 to 360 range. The -90 case becomes an expected 270, with a comment keeping the original meaning. The table lookup becomes (angle + 360) % 360, so negative table entries map into the same range. One edge case remains: a value that lands just under 360 when the target is 0 would now fail, where the wrap-around helper accepted it. That seems acceptable, since the code sets these rotations directly rather than by accumulating small steps. This is probably worth checking if a test starts failing near 0.

For the E, I will read the texture once with GetPixels32 and index the flat array as (h - 1 - row) * e.width + x. This keeps the existing flip from screen rows to texture rows, and uses the texture's own width as the row stride. The assertions become exact byte comparisons against 0 and 255, which rules out float rounding and checks the same points: the end of the top stroke, the spine, the middle stroke, and the blank area below. The Open helper will wait on GetSceneByName(scene).isLoaded and keep its Engine.Step(3) afterwards. The AccountAppTests scene-switch check needs the same change from active-scene name to isLoaded, so that both suites agree on what "opened" means.

The tests should still pin down the same behaviour. Left-eye sync gives the expected colour, rotation, layer and camera backgrounds. Each row symbol has the expected size and one of the table's orientations. The E's strokes sit exactly where the size calculation puts them. A scene opens when asked. The expected value stays first in each comparison, as xUnit's argument order expects.